Several single-play combat bugs need fixing and pinning down with tests. Holding fire until the magazine empties should fire the last round and hit an enemy in front. Touching the on-screen fire button with a second finger while another finger steers should shoot where the fire button is touched, not where the first finger is. An armed enemy facing away should not notice and hurt a player behind it. Picking up a dropped gun the player already owns should add its ammo to what the player holds, and a dropped gun should be collectable only once.

The touch handler in Player loops over Input.touches with index i and checks whether touch i lies inside the "fire" rectangle. When it does, though, it builds the shot ray from Input.touches[0].position. With a thumb on the movement area as the first touch and the fire button as the second, the shot goes along the first finger's ray, so the diver fires at the wrong place. The fix is to use touches[i]. The new test T4 holds a touch at (140, 200) for forward movement, then touches the fire point (930, 130). It places an unarmed enemy where the camera ray through the fire point reaches distance 3, at a fixed height. After two frames the enemy's health must be 82. That proves the shot followed the second finger.

For gun pickup, human_movement copies a dead enemy's magazine into the diver's with plain assignment on s_timer0[2,2] and s_timer0[3,2]. This throws away whatever the diver already had in that slot. Changing it to += and keeping the existing clamp to s_timer0[x,4] adds the ammo correctly, and any excess is handled by the existing overflow code. The enemy's enemy_weap also has to drop to 0 once its gun is taken. Otherwise walking back over the body gives the ammo again. I need to check that the reset happens in every branch I care about, because T9 checks it for an enemy holding weapon 3. T9 starts with 3 rounds in slot 2 and walks over a weapon-2 enemy, then expects (30, 3) for magazine and reserve. Then it walks onto a weapon-3 enemy, sets the magazine to 7, walks away and comes back. gun3 must be owned, enemy_weap must be 0, and the magazine must still be 7, which shows nothing was added a second time.

The existing last-bullet test only checks that BulletTxt reaches "0". That would also pass if the final trigger pull decremented the counter without spawning a shot. I am adding an unarmed enemy 5 units ahead of the diver and requiring its health to reach 82. This ties the count going to zero to a real hit. If the firing path checks ammo before firing instead of after, this assertion catches it.

T5 puts an armed enemy 3 units to one side of the diver, turned with yaw 270 so it faces away, then runs 100 frames. The diver must stay at full health, 100. Detection probably ignores facing today and only checks distance or a raycast. I still need to look at the enemy sight code to decide where a forward-cone check belongs. Two cases need care: the player standing right beside the enemy, and an enemy that has already been hit and should turn toward the player.

I am keeping each test to one scenario. Each uses the existing Single, Armed, Unarmed and Hm helpers and deterministic frame counts. The expected health of 82 matches what one pistol hit already yields in the nearby tests.